The order service only picks up the server's position tracker when a test calls it directly. Trackers that arrive through the trade client never reach it, so the position greeks summary is never published in real use. The service should react to trackers the trade client reports, and the test should prove this end to end.

Today the test casts `orders` to the concrete `TCoreOrderService` and calls `SendPositionTracker` itself. That only shows the parsing works when something hands the service a tracker. It hides the real gap: nothing in the production path forwards a tracker from the trade client into that logic. The service should probably subscribe to the trade client's position tracker notification (an `OnPositionTracker`-style event) and read the tracker there. That is better than keeping a public entry point that callers must remember to use, and the cast in the test suggests the method is not on the interface anyway.

The fake trade API needs a way to raise that notification, something like `PushPositionTracker`. The test can then drive the tracker through the same route the real client uses. The payload stays the same: an "account:underlying" key and month/total values scaled by 10^10. The test should still pin down that the summary channel publishes within the timeout and that the account part ("B1-A1") is split out correctly. The wiring to the trade client's event, and whether the old direct method stays, still needs a look.